When a real-time update for an item finds nothing to write, because no sequence is stored yet or the stored sequence already covers the accepted one, it returns and leaves its transaction open on the built database's dedicated connection. The next item caught up on that same database then fails to start its own transaction. Early exits should leave the connection free.

Execute starts a new transaction on BuiltDatabase.DedicatedDBConnection before reading LatestRealTimeSequence(ItemID). It then bails out early in two cases: the stored value is null, or it is greater than or equal to LatestSequenceForAcceptedData. Neither exit commits or disposes the transaction. The connection is shared by every item caught up on that database, so the open transaction lingers. Probably, like WrappedSqlConnection, the connection refuses a second StartNewTransaction while one is open. I'll merge the two guards into one and call DisposeTransaction before returning. That releases the transaction without committing anything. I prefer this to moving StartNewTransaction after the check because the sequence read is meant to happen inside the transaction.

A test should fake a connection that throws on a second StartNewTransaction while one is open. It should have LatestRealTimeSequence return 42 with 42 accepted, then execute two items in a row. It should check that neither call throws and that no transaction is left open afterward. The null case goes through the same path.